The azimuth/zenith round-trip test is a parameterised theory over four azimuths, but its last check, the azimuth at B = L = 0, does not use the parameter and so runs four times, once per case. It should be a single test that still checks one azimuth in each quadrant and makes the fixed B = L = 0 check once, with the same tolerances.

Today AzimuthAndZenithRoundTrip takes the azimuth from InlineData at 45, 135, 225 and 315 degrees. Each case builds a displacement with Geodetic.ComputeDXYZ at B = 0.9, L = 0.5, distance 1000 and zenith 80°. It then checks three things: ComputeDistance gives back 1000 to 9 digits, ComputeAzimut gives back the azimuth to 12 digits, and ComputeZenit gives back 80° to 12 digits. The method ends with the B = L = 0 check that ComputeAzimut(0, 0, 5, 1, 1) is π/4, and that check ignores the parameter. So the runner reports four cases where there is really one quadrant sweep plus one fixed check.

I'll make it a plain Fact and loop over the same four azimuths, with the same inputs and precisions, and add a comment that there is one azimuth per quadrant. That comment matters because the quadrant spread is the real point: it catches atan2-style sign or quadrant mistakes in ComputeAzimut. The fixed check then sits outside the loop and runs once. The cost is that the first failing quadrant stops the loop, and the failure message does not name the azimuth. With four cases that is acceptable, since the bad quadrant is easy to find. I considered splitting the fixed check into its own Fact, but it belongs with the azimuth tests, so I'll keep it in the same method.